The main window class in DocuFreezer.Expressions is called Status, but it is the window described as "Interaction logic for MainWindow.xaml". Every dialog and config class that casts Application.Current.MainWindow ends up casting to Status. That is misleading and easy to confuse with an actual status type. The class should be named after what it is, with all references following the new name.

In ValueContainerConfig, ComputeProccesor stores Application.Current.MainWindow as Status in m_ExceptionService, and the doc comment says the main window must be a Status. The type is really the partial main-window class, so the name hides what these casts depend on. Many dialogs cast the same way: the activation dialogs, SettingsDialog, FileNotFoundDialog, MergedFileLockedDialog and others. Renaming the class to MainWindow in all of its partial declarations forces every cast and field type to change together. I'm choosing a plain rename over adding an alias or a base type, because the casts stay exact and there is no second name left to maintain.

Here I change the field type, the `as` cast and the doc comment that states the requirement. Behavior does not change: if the main window is some other type, the cast still yields null, as before. The remaining partial files, any XAML x:Class attribute and other `as Status` sites still need a look so nothing is left behind. Checking that the solution builds is the main test. Beyond that, a test could confirm that ComputeProccesor still finds the main window through the renamed type.